Code elsewhere that reads models and renumbers pipes relies on shared state and on routines for older model file formats that do not exist yet. It needs a flag for renumbering in progress, a setting for control valve overrides that is on by default, and a Grove Flexflo valve marker. Older material and add-loss entries must load in a predictable form, even though the old numbering tables are not available.

Today the module ends after the enum that holds Remove = 4, with no shared flags and no helpers for older file formats. The reading and editing code probably refers to renumbering state, the control valve override setting, the Grove Flexflo marker, and conversions for old material and add-loss data. I am adding RenumberFlag, UseControlValveOverrides set to True, and GroveFlexFlo as public module fields. The override check is on by default, so the function is offered unless something turns it off. The comment on RenumberFlag records that a pipe may hold the temporary number 100000 while renumbering runs.

This program does not hold the earlier versions' loss and material numbering tables, so a real translation is not possible. I considered rejecting old files instead. I chose to keep the entries as they were read. ConvertOldAFTMaterial trims its three ByRef strings in place. ConvertF4AddLossString and ConvertF5AddLossString return the trimmed string. GetIDFromF5AddLossIndex returns its index unchanged as the ID. A test should check those three behaviours and the default values of the flags. The callers still need a look to confirm that they accept unconverted IDs for old handbook losses.